The Blazor popup form opens without its header. No title strip shows the caption passed to Populate, and there is no close label to click. The embedded page also does not fill the popup; it sits as a top-docked band. The popup should show its title across the top with a clickable close label at the right, and the Blazor page should fill the rest of the window. Without the header, users cannot see what the popup is or close it.

Right now the popup's layout code only puts blazorContainer into the form's Controls. I can't find anywhere that adds lblTitulo or lblClose, so the header never renders. Their docking is also wrong for a title bar: lblTitulo is Fill, lblClose is Left, and blazorContainer is Top at a fixed 740x404 inside a 960x509 form. I want lblTitulo docked Top and lblClose docked Right inside lblTitulo, so the close label sits at the right end of the title strip and doesn't need its own row. blazorContainer becomes Fill. I add blazorContainer before lblTitulo, so the title claims the top edge and the container takes the remaining space. That assumes Gizmox docks in reverse add order the way WinForms does, which I should confirm. Inside BlazorContainer, the page box also needs Fill instead of Top, otherwise the page still won't stretch.

The title label also needs text. Populate currently sets only the form's Text, so it should write the title into lblTitulo too. A test should open the popup with a title and check that the control named lblTitulo shows that title. It should check that an event posted from the page box still reaches OnEvent, and that clicking lblClose hides and disposes the popup. It should also check that the container's page box is docked Fill.